When I run "Show Handlers Order" or "Show Pipes Order" on a handler or pipe whose parameter/result pair has no matching custom or base entries, for example a new abstract class, the command fails. It should instead open the tool window with empty text.

Today the command collects custom and active base entries that match the selected item's parameter and result types. It orders them by Order, formats each one, and joins them with the seedless Aggregate overload. When nothing matches, as probably happens for an abstract new type, the sequence is empty and that Aggregate throws InvalidOperationException. OpenWindow is never reached, so the user gets an error instead of a window.

I could check for an empty list and branch, or use string.Join. The smallest change that keeps the existing joining logic is to put DefaultIfEmpty(string.Empty) right before Aggregate. An empty sequence then reduces to "", and non-empty output stays the same. The handler branch and the pipe branch use the same joining code, so both need the fix. The tests should show the tool window text is exactly "" for a new abstract handler deriving from HandlerBase<NewParameter, NewResult> and for a new pipe implementing IPipe<NewParameter, NewResult>. The existing assertions stay in place to guard the normal listings.